The delete handlers for the pregnancy, contraception, childbirth and health-check grids each read a DATEFLAG cell from the selected row, but nothing ever uses it. This is dead code. It also misleads readers: the comments point out which column DATEFLAG sits in for each grid, which implies it matters. Separately, the placement/removal insert handler names its form variable fWis5, the same name the other handlers use for a different table. Please remove the unused reads, make the comments describe only what the handlers actually use, and give that variable a name that matches its table. Behaviour must not change.

Each of the four delete handlers reads two cells from the first selected row. SBDW comes from column 12 for the pregnancy grid (dgwistable2), column 12 for contraception (dgwistable4), column 16 for childbirth (dgwistable3) and column 11 for health checks (dgwistable5). DATEFLAG comes from column 15, 15, 19 and 14 respectively. SBDW is used by the permission check and is sent again in the inquiry payload as WISFIELDSBDW. The pregnancy comment already admits that DATEFLAG "is not used in this handler", and the others read it the same way without using it. Keeping these reads gives readers a false signal, and they also keep column indices alive that someone might "fix" or copy for no reason.

Taking the reads out is the simplest fix. The other option would be to start using DATEFLAG somewhere, but nothing here says what it would gate. Adding logic around it would change delete behaviour, and the task is explicitly a cleanup. So I remove each read and rewrite the nearby comments so they mention only SBDW and its column. I keep the childbirth warning that indices differ between grids, because it is still true for SBDW.

Edge cases are small. Reading Cell(...).Text has no side effect I rely on. Each read happens after the "no row selected" guard returns, so dropping it cannot change control flow. One point is worth checking, though: if a grid ever had fewer columns than the DATEFLAG index, that read could throw today, and after the cleanup it no longer would. That would only remove a failure, not add one.

The Wistable55 insert handler names its form fWis5, the same name as the Wistable5 handler's form. Renaming it to fWis55 is purely local. The handler still creates Frm_Wistable55_OnLine_Insert, passes _guid, disables the buttons, shows the dialog and calls BindWistable55 only when showDate is "OK". The same kind of tidying probably belongs in the Wistable55 list form, where an unused wisfieldhoption read sits next to the sbdw read from column 9, and in the household form, where a throwaway variable and a vague dialog name can be made clearer. I should look over those files as part of the same pass.

There is no new behaviour to test. A check should confirm that deleting from each of the four grids still takes SBDW from the correct column, that it still goes to the direct delete or the inquiry path depending on whether GetSbdwEdit returns "yes", and that the inquiry carries the same WISFIELDSBDW value. For the placement insert, the grid should refresh only when the dialog reports "OK". A build with warnings enabled should also show no unused-local warnings left in these handlers.